Add end-to-end coverage for the chapter-two journey. A role that reaches level 30 should be able to open the chapter function, open Chapter Two ("The Old Quarry") and pick its first dungeon. The dungeon window should then default to the hardest difficulty open to the role, which is Hard for "Wolf Den". Entering solo should load the dungeon map with the right name and difficulty. Today nothing checks this flow, so a regression anywhere along it would go unnoticed.

The suite already drives real players through UI screens. It uses `m_players.InWorld`, `PlayerRun.WaitFor` on screen dumps, `Click` on hierarchy paths, and `Players.OpenFunction` to unlock a function window. The chapter flow crosses several systems: levelling, function unlock, the chapter main window, the chapter page, difficulty selection in the copy-info window, solo matching, and the map load. No test ties these together. I will give the role experience on the server session with `AddExp(435000)`, which I expect brings it to level 30. Then I wait for the main window to show "30" so that later steps don't race the level-up.

The subtle part is the difficulty default. The dungeon window picks the last difficulty the role can use, so at level 30 it should read "Wolf Den[Hard]". I will assert on that text, not click a tab, because the default itself is the behaviour worth pinning. Once inside, I wait for both "MapConfig2001" and the break-window difficulty label reading "Hard". Waiting on the map alone could pass before the UI has settled. Last, I assert the instance name label says "Wolf Den". The function id 79003017 and the `chapter_model1`/`instances0` paths are probably right for the chapter data, but they still need a check against the configs. No production code should need to change.